The EFTPOS UI controller picks a terminal's view folder by comparing against enum names that don't match what this screen calls those terminal families. The payment and data screens are moving to their own names. This controller should use the names it knows, without changing which view any stored terminal type renders.

Today the view lookup compares the profile's terminal type against WestpacQuickWire, LinklyTCPIP, WorldlinePaySDK and SPI, and routes to the westpac, linklytcpip, worldline and spi folders. EFTPOSTypeEnum is stored as an int in profile.LinkEFTPOSType. It now carries several names per family, and names that share a value are the same family. So I can switch this controller to Westpac, LinklyDesk, Worldline and Spi, which share values 16, 15, 18 and 45. Every comparison stays numerically identical, and no stored value or view folder changes. I'm not remapping values or adding a translation layer, because any of those would risk changing which view a store already sees.

One thing needs a look. With aliases on the enum, ToString and Enum.GetName on those values may return a different name. Anything that serializes this enum by name should be checked. A test should pin down that each stored int, 15, 16, 18 and 45 included, still resolves to the same view folder as before.